Two comments in PlayerDataManager begin with stray labels, "bosses:" and "uimenu:", that look like folder or module tags. The comments should start with their actual descriptions so they read cleanly and don't hint at an ownership or structure the class doesn't have.

In PlayerDataManager, two comments near the static accessors start with a lowercase tag and a colon. One is "bosses: the bird's rocket's names" above the Instab property. The other is "uimenu: the menu's names..." above CurrentData, and it continues onto a second line about the level-up panel's rocket, grenade and medkit values. The tags do nothing useful. They read like category labels left over from elsewhere, and someone might take them to mean these properties belong to a boss or UI menu system. I'll drop the prefixes and capitalize the first word, so the comments read "The bird's rocket's names" and "The menu's names...".

This is a comment-only edit. The properties Instab, MaxBlood, CurrentData and playerdatamanager and their getters stay exactly as they are, so behavior doesn't change and no test is needed. The sentence about Projectile and Frag stays as written. Comments elsewhere may carry the same tag style and probably deserve a similar look, but I won't assume they exist.